When a silent download is stopped while its file request is still hanging and then resumed straight away (on wifi), a second download thread starts next to the first. Both take the same file list and write the same local file. Resuming should let the one running thread carry on and finish the file once the request is answered.

Today ResumeSilenceDown clears m_bStopSilenceDown and, when m_nStep is DLS_Silence, calls the step's funcBeginFinished. That probably starts a fresh download thread over the file list. The old thread may still be alive, blocked on a request that has not returned. Once the stop flag is cleared, that thread would probably go on by itself, so the new thread duplicates its work on the same list and the same local file. My fix is to return early from ResumeSilenceDown when thread is non-null and IsAlive, after the flag is cleared, so the living thread keeps the job. I prefer this to stopping or joining the old thread. Joining would block on a hung request, and aborting would lose the request already in flight. If the thread has ended, the resume behaves as before.

The test needs a server that holds the answer to "hint.txt" until it is released. It starts the silent download and waits until the request count reaches 2. Then it stops, and the step under test is the resume: whether DownloadSilently or StopSilenceDown leads into ResumeSilenceDown straight away on wifi still needs a look. The test then checks that no further request appears within a short wait. After release, the download must reach DLS_Finished, and the local file must hold exactly the hint bytes.